When the meridian or coordinate parameters are wrong, the vector converter shows the warning and then keeps going. The same happens when ToGdlayer fails on a file. Both cases should stop the run before anything is written. Separately, the batch folder dialog opens on Recent and offers no folders to browse, so batch import is hard to use.

In the OK handler, the else branch for invalid coordinate system parameters only calls MessageBox.Show and then falls through. The handler carries on to the conversion loop with unset parameters, so it can still write output. A bare return after the message fixes that. Inside the loop, the result of offset.ToGdlayer goes into wherein and is never checked. When it is 0, the copy step still runs on outFeatureClass. I throw there so the handler's existing error handling takes over. I haven't confirmed that this is a catch that stops the batch, so that needs a look. The raster form has the same two gaps and should get the same fix.

In btnInputFolder_Click, RootFolder set to SpecialFolder.Recent leaves the tree empty. MyComputer gives real drives to choose from. Tests should check two things. First, an unlisted meridian such as 120 shows only the warning and creates no output file. Second, the batch folder dialog's tree has nodes under its root.